The Utils helpers are cluttered with noise that makes them harder to read. Several short methods put their result into a local variable that is used only by the return on the next line. The footballer-list accessors wrap a plain `null` in a redundant cast. I'd like these simplified to return their expression directly, with behaviour identical. Other classes in the codebase get the same cleanup.

Right now `AddBuildingImage` and `AddBuildingImageBox` store the result of `SelravexUtils.AddChild<...>` in a local `tile` and then return it. `RoundTo10` does the same with `roundedValue`. `GetLeftPlayer` and `GetRightPlayer` write `(Footballer)null` in one branch of a conditional whose other branch is already a `Footballer` from `list[0]` or `list[1]`. Each local is assigned once and read only by the immediate return, so inlining it changes nothing. The cast is not needed, because C# infers the conditional's type from the `Footballer` branch and a bare `null` converts implicitly. I'm keeping the expressions as they are, including `Math.Round(value / 10) * 10` followed by the int cast, and the `Count == 0` and `Count < 2` bounds. That way the rounding and the index guards stay exactly the same.

I'm not turning these into expression-bodied members or reworking anything else. That would touch the surrounding style for no benefit and make the change harder to review. The same "store then return" pattern shows up in the offer classes, `CDNAccess`, and the `Settings` getters, and the `Settings` setters store a value in a single-use local just before passing it to `PlayerPrefs.SetInt`, so those get the same treatment. No new tests are strictly needed. If any exist, they should confirm that `RoundTo10` still rounds exactly as before, and that the player accessors still return null for short lists and the right element otherwise.